When a player finishes a hole and taps Ready on the gear-up menu, the course's next hole can fail to load even though its bundle has just been downloaded, because the downloader sometimes treats that bundle as unknown. The next hole should download successfully and launch straight into a ready, loaded state. Players should not get stuck or be sent back to download a hole they already have.

The downloader's IsExistInDictionary currently checks BundleLibrary.Instance.BundleInfos.ContainsKey(bundleId) directly. That raw lookup probably disagrees with how the rest of the code resolves bundle ids. For example, GetBundleInfo may normalize ids or search more than that one dictionary. So a bundle like the next hole's can exist and still be reported as missing. I want the existence check to go through GetBundleInfo(bundleId, false) and test it against null. The downloader and the loader then agree on what "known" means. I am not adding a second lookup path or patching the dictionary contents. I still need to look at what the false argument controls, to be sure it does not trigger a load or raise an error on a miss.

The existing launcher test already loads one course. I am extending it to cover the gear-up flow. It fetches level 21 from GameProgressionMapSettings and downloads it through LevelDownloader, pumping Engine.Run for up to 200 frames until the result is no longer Unknown, then asserts Succeeded. Next it destroys the old launcher, sets TransientDataManager.CurrentLevelInfo to the next level, and builds a fresh LevelLauncher. Finally it asserts that IsReady becomes true and that the "Hole21" bundle reports IsLoaded. The frame cap keeps a regression from hanging the test.